In the four date-exception checks (the 석간 checks under UseSukganBeforeDate and ReporterUseSukganBeforeDate, and the 가판 checks under GapanDateChange and ReporterGapanDateChange), the local names are misleading. The list split from key.Media is called a list of media names, but it actually holds media codes. The looked-up media name sits in a variable called `test`. Anyone reading these blocks has to work out what each value really is before they can judge the lookups. The names should say what the values are, and the behaviour must not change at all.

Each of the four blocks splits key.Media on underscores into a list, then loops over it. The 석간 blocks pass each element to this.mediaData.dicCodeMediaName, keep the result in `test`, and then index dicMediaNameKind with it, checking for "석간". The 가판 blocks take Substring(2, 2) of each element and compare it to "01". The list is named exceptionMediaNames and the loop variable eMediaNames. So the main problem is the names, not the logic.

Those names are wrong. A value used as the key of dicCodeMediaName, and whose characters at positions 2–3 form a kind code, is a media code, not a name. The thing that actually is a name is the lookup result, and it is called `test`, which tells the reader nothing. The loop variable is also plural while holding one element. A reader checking the second lookup sees dicMediaNameKind indexed by `test` and has to trace back to confirm it is a name.

I'll rename the list to exceptionMediaCodes, the loop variable to mediaCode, and `test` to mediaName. That way the two-step lookup reads as code to name to kind. I'm keeping the four blocks as they are rather than folding them into one shared helper. The 석간 and 가판 variants really do differ, and the general and reporter copies sit inside separate branches. Merging them would mix a structural change into what should be a pure rename. The try/catch, the isJustEx flag, and the early break stay untouched. The existing comment above the 가판 block says a code shorter than four characters throws and disables the rule for that key. That stays true, because only the variable name changes.

Edge cases are all inherited, and I'm not meant to alter them. If a code is missing from either dictionary, or is shorter than four characters, the exception path runs just as before. Empty segments are still dropped by RemoveEmptyEntries. The main risk in a rename is shadowing or a name clash. Each block declares its locals in its own `if` scope, so reusing exceptionMediaCodes, mediaCode and mediaName across the four blocks should be fine. The rest of the method still needs a quick look to make sure nothing else in an enclosing scope already uses mediaName or mediaCode. C# would reject that at compile time anyway.

All four blocks must change together. The general and reporter copies are duplicates, and renaming only some of them would leave them inconsistent. No other code refers to these locals. For tests, the behaviour should stay identical. The cases to run are a key whose codes all map to 석간 kinds, a key with one non-석간 code, a 가판 key whose codes all have "01" at positions 2–3, one with a different kind code, and one with a short code. Each should give the same isExceptionDateMedia result as before.